The line-handle drawing code in the UI tools casts the line angle to float each time it builds a handle rotation, even though the angle is already computed as a float. The casts add noise and suggest a type mismatch that does not exist. Please tidy this up so the rotation code reads plainly, with the drawn handles unchanged.

The angle `lineRad` is set from `(float)Math.Atan(...)` of the transformed point deltas, so it is probably already declared as float. I should confirm that at its declaration. Yet every place that builds a `Rotation2D` casts it again: the first handle rotation, the one offset by `Rotation2D.Deg2Rad(180.0f)`, and the per-arm rotation offset by `Deg2Rad(i * 90.0f)` inside the loop. If `lineRad` is float, the extra `(float)` does nothing at runtime. It only makes a reader wonder whether the variable is a double somewhere, which matters in code that mixes `Math.Atan` (double) with float geometry.

I'll drop the cast at each of the three sites and leave the one on `Math.Atan` alone, because that one does the real narrowing from double. Moving the cast elsewhere or changing `lineRad`'s type would be a larger change with no benefit. The behaviour of both drawing paths, including the non-short-circuit `&` chain that draws every arm, should stay identical. There is no new edge case, since no value changes. A test is hardly needed. At most, an existing rendering or rotation test should still pass with handles at 0, 90, 180 and 270 degrees plus the line angle.